When a saved game is resumed and speed x100 is switched on just as the elevator comes back, before the delivery truck has driven off, the truck and delivery box animations can throw an exception partway through a frame. The mall then stops working properly. Switching speed at any moment should never break these animations. The truck and box should finish or be cancelled cleanly, and the mall should go on earning money.

Both the box move and the truck drive build a Stepper whose step and done callbacks use the field (_boxStepper, _driveStepper) instead of the stepper they were created with. A stepper that is cancelled partway through a step pass still gets that pass. If the cancel cleared the field, the step callback calls GetPercentComplete on null. If a new stepper already replaced it, the callback reads the wrong stepper's progress. The stale done callback is worse: it sets the field to null, which drops the newer stepper, and it snaps the box or truck to the end position, and for the box it also calls SetLayer(false). That fits a speed change that cancels and restarts things mid-frame.

I will capture each stepper in a local, tStepper, that the closures share. The step callback uses tStepper for its progress. The done callback returns early unless the field still holds tStepper. A plain null check on the field would stop the crash but would still act on a replacement stepper, so it is not enough. Changing Stepper so cancelled instances skip the pass could affect every other caller. The same pattern goes into SignCashier and CustomerBase. I still need to check that the Stepper constructor never invokes a callback before tStepper is assigned. The test resumes a save and waits until the elevator returns with the truck still there. It then switches to x100 and checks that cash keeps rising. The Play helper should fail the test on any "[Exception]" written to standard error, so a swallowed error cannot slip through.